In the PostgreSQL parser, a parenthesised FROM item does not reliably parse whichever way it is meant: a subquery, a join in parentheses, or a VALUES list. Valid scripts using these forms can get spurious syntax errors. All three should parse with no errors.

EnclosedTableSourcePredicate chooses between two readings of a parenthesised FROM item. It tries the first rule speculatively and parses it if it fits. When it does not fit, the current code behaves in two ways. If there is no alternative, it sets failed to backtracking > 0. If there is an alternative and we are backtracking, it calls alternative() itself and leaves failed unset. The alternative already has its own predicate, so this probably parses the other reading a second time, or reports success for a branch that never matched. That can send the outer speculation down the wrong path and produce errors.

I want the predicate to decide only about its first rule. When that rule does not fit, it sets failed = backtracking > 0 and leaves the other reading to its own predicate. The doc comment needs to say this too. I will keep the alternative parameter in the signature for now, but its callers probably deserve a look. The test parses a script with three statements in one run: a subquery with an alias followed by WHERE, a parenthesised JOIN … ON, and (VALUES (1)) with an alias. It asserts that parser.Errors is empty.